The KML route import counts coordinates only when every point carries an altitude. KML makes altitude optional, though, so a LineString written as plain "lon,lat" pairs, like "-75.1,45.2 -75.2,45.3", should parse without syntax errors and yield one coordinate per pair. Routes exported by tools that leave altitude out should import the same way as routes that include it.

The current test builds a KmlParser over a single hand-written document. It walks it with KmlParserStartRuleListener and checks that there are no syntax errors and that CountCoordinates is 3. Every tuple in that document has three components, including the "10.5" altitude. Nothing checks the two-component form, and the grammar probably requires the third number. If so, an altitude-free file either fails to parse or leaves the listener's count wrong. The fix belongs in the KML grammar, and perhaps in the listener if it reads a fixed number of components. That code still needs a look.

For the test, I'm moving the lexer, parser and walker setup into a local helper that takes the text. It asserts zero syntax errors and returns the coordinate count. That way the existing three-tuple document and a new minimal one without altitude go through exactly the same path. The new case should yield 2. I'm keeping the original document with its mixed whitespace, comment, entity and decimal altitude, so the grammar change can't break the three-component form.